The lead tracker's "Export to Excel" produces sheets that are hard to use. The department, hiring platform, sales person and assigned employees columns hold internal IDs or raw values rather than readable names. Anyone opening the spreadsheet sees IDs and codes instead of who and what each lead concerns. The export should show department names, the platform's display name, the sales person's name and the assigned people's names.

When the export builds each row, it fills the columns after the client name straight from the lead model. Those are DepartmentIds, HiringPlatform, SalesPersonId and AssignedEmployeeId. The comment even says the "Department Name" header lines up with DepartmentIds, which is why the sheet shows identifiers under name headers. Everything needed is probably already to hand. The departments list can map ids to names, GetleadPlatform gives the platform label, and the grid's lead row likely carries salesPersonName and assignedToNames. I'd reuse those instead of adding new lookups per row. Departments should be joined with ", " so a lead in several departments still fits one cell, and a lead with none gives an empty cell. I should also fix the comment so it no longer names DepartmentIds.

The test signs in as admin, renders LeadsTracker and waits for "E-commerce storefront rebuild" in the table. It clicks "Export to Excel" and decodes the base64 payload passed to saveAsFile. It then opens the file with EPPlus and finds that lead's row. Columns 5 to 8 should read ".NET", "Upwork(A)", "Rahul Mehta" and "Neha Gupta, Vikram Singh". That pins down name resolution, the platform label and the comma-joined assignees.